In the text frame control's code-behind, two names read badly. The private method that switches to handwriting input is named as if it were "handle writing", and the log writer variable has a generic "myStreamWriter" name. Rename both so the code says what it means and is easier to search and maintain, with no change in behaviour.

The method that sets touchvg to the DRAW type option and makes it visible is named LoadHandleWritingView. That misspells "handwriting", and it does not match the "HANDWRITING" input mode string that LoadControl checks before calling it. I am renaming it to LoadHandwritingView and updating that call site in the same file. The method is private, so other files should not reference it, though a quick search of the project is cheap to confirm that. In the unload path, the StreamWriter opened in append mode on textFrameTempPath plus "/log.txt" is called myStreamWriter, which says nothing about its job. I am calling it logWriter.

This is only a rename. The try/finally with Write, Flush and Close stays exactly as it is. I am not switching to a using block or adding separators between log entries, even though the existing comment points out that entries run together. Those would change behaviour and belong in a separate change. No new test is needed. A successful build, plus the existing handwriting mode and unload logging still working, is enough.